InitLeaderboards is empty, so the configured Steam leaderboards are never looked up, and score uploads can't find any board. Initialisation should find each name in the Leaderboards list. An empty list should end the search with a warning and not an error.

InitLeaderboards has an empty body, so m_Leaderboards is never filled and the find call result is never made. FindLeaderboards, and probably OnFindLeaderboard stepping to the next index, already exist, but nothing starts them. I'll build m_Leaderboards from the public Leaderboards names with a Leaderboard_t per name. I'll create the CallResult<LeaderboardFindResult_t> bound to OnFindLeaderboard and call FindLeaderboards(0). This reuses the chained search the class already has, one board per call result, and doesn't fire every query at once.

Starting at 0 exposes an off-by-one. The guard is index > m_Leaderboards.Length, so index equal to the length gets through and indexes past the end. With an empty list that happens on the very first call. I'll change it to >= and update the warning text to match. Tests should check that both boards are found, that uploads succeed after the search and an unknown name still logs an error, and that an empty list gives the warning.